Passwords for users, staff and admins are written to the database exactly as typed, and every login compares the typed password directly against that stored text. We want every place that saves a password (registration, staff signup, sub-admin creation, password reset) to store a one-way salted hash, and every login to check against that hash, so that reading the database no longer reveals anyone's password. Separately, registering with a registration number that does not begin with a four-digit year, such as "CS-45", crashes. It should show "Error: Registration failed." and create no account.

Right now the user login loads the row through db.GetUserByEmailOrUsername and checks user.Password == model.Password. The staff path in the same action and the separate StaffLogin action both put the password into the SQL WHERE clause as a parameter (password=@pass or password=@p) and treat any returned row as success. Staff signup and ResetPassword write the raw value into the Password column. The cause is simple: the stored value is the password itself, so comparing it in SQL or in C# is the only check available.

Once the column holds a salted hash, equality in SQL can no longer work, because the same input hashes differently every time. So I'll drop the password condition from the queries, select the password column along with staff_id, username and assigned_roles, and verify in code with Crypto.VerifyHashedPassword from System.Web.Helpers. For writes I'll call Crypto.HashPassword. I'm using that library because it ships with the MVC stack this controller already depends on, so no extra package or hand-written PBKDF2 code is needed. The same pattern has to go into the admin controller for Admins and SubAdmins logins and sub-admin creation, and into the data helper that inserts new users. Otherwise a hashed write would pair with a plain-text read, or the reverse. There, dr.HasRows becomes dr.Read() followed by verification.

On edge cases: VerifyHashedPassword rejects a null password argument, so on the form-bound paths I'll pass model.Password ?? "". In the staff query in Login, which matches username or email, only the first row read gets verified. That matches the current single-row behaviour. Rows that already hold plain text will probably fail verification or throw when the stored value isn't valid hash data. Whether existing data needs a one-off migration still needs a look before deployment. Because a password can no longer narrow the query, an unknown user and a wrong password now both come through the same false branch. The existing error messages stay the same.

In registration, the joining year comes from Convert.ToInt32(year.Substring(0, 4)). That throws when the registration number is shorter than four characters or its first four characters aren't digits. "CS-45" hits the second case, and the request fails instead of producing a message. I'll move the parsing into a small helper that returns a non-positive value when no year can be read. If it does, I'll set TempData["ErrorMessage"] to "Error: Registration failed." and return the Login view with the model before anything is inserted. The later arithmetic (gradyear = year1 + 4 against DateTime.Now.Year) then only runs on a real year.

The tests compared stored passwords against the typed values, so they need updating. The reset-failure test currently asserts the stored password still equals u.Password. It should capture the stored value before the failed attempts and assert that this value is unchanged afterwards.

Tests should pin down several things. After student registration, staff signup and a successful reset, the stored password is not the typed text. Login, StaffLogin and login with the reset password still succeed. Failed resets leave the stored hash and the token untouched. Registering with "CS-45" shows "Error: Registration failed." and leaves no row in Users for that username.